The banner-loading coroutine in VideosInfos, and the matching one in VideosInfosdetails, looks up its own component on the same GameObject with GetComponent just to read a field it already owns. This is a redundant lookup that clutters the code. The coroutines should read their own fields directly, with caching and download behaviour unchanged.

Inside VideosInfos, the coroutine that loads the banner calls gameObject.GetComponent<VideosInfos>() and stores the result in a local named videosinfos. It then uses that local only to read VideoBanner: once to build the cache file name by stripping the fixed upload prefix, and once to start the WWW download. It also reads the backdrop image with this.GetComponent<RawImage>(). The method already runs on that same instance, so I can read VideoBanner directly and drop the `this.` qualifier. The one subtle case is a GameObject carrying two VideosInfos components. There GetComponent returns the first one, which may not be the running instance. Reading the field directly means each instance uses its own banner, which is what the code plainly intends.

VideosInfosdetails has the same pattern in CheckBanner for VideoImg1, so I make the same change there. The cache-name derivation, the IsInsideFolder check and the download/error handling stay as they are. A test should check that the computed cache path and the requested URL still come from the component's own field.